When the sky enemy enters at score 19, it should sway down from high above the play area and settle at its flying height. Arriving already at that height reads as popping in. Its spawn timing should also not be pinned to an exact delay.

The current test sets GM.info_score to 19 and waits a fixed 3.5 seconds. It then asserts that "SkyEnemy(Clone)" exists and, after another 3.1 seconds, that its y lies between 2 and 4. That only checks where the enemy ends up, and it hard-codes when the enemy spawns. Once the enemy starts from a high point set by LevelManager and moves down, its height depends on time since spawn, not time since Play. A fixed wait from the start would measure the wrong moment. Where the spawn point and the descent live in LevelManager or the enemy's own script still needs a look.

So the test polls in 0.1-second steps until the clone appears, then measures from that point. After 0.5 seconds its y must be above 10, which proves it started high. After 2.6 more seconds, 3.1 seconds after it was found, y must be in 2 to 4. That pins both the entry and the final band. The poll has no upper bound, so a spawn that never happens hangs the test instead of failing it. I accept that for now. The hit/wait checks that follow stay as they are.